Our generic meta tag helper only takes fixed content or a function returning a single value. Pages with several values, such as a keyword list, need content built from several values joined into one attribute. Also, calling ToString on the generic meta tag throws for most T, and it should not.

Today CreateMetaTag uses _contentFunction when it is set and otherwise falls back to _content, so a tag whose content comes from a list of values has no place to plug in. I'm adding a third source, _contentFunctions, that returns several values for the data item, and I join them with ", ". Precedence stays: the single-value function wins, then the multi-value one, then fixed content. The existing check still applies afterwards, so an empty joined result gives an empty string rather than a blank meta element. A null element inside the sequence probably just joins as empty; a null sequence itself would make string.Join throw, which is worth noting. The constructor that sets _contentFunctions, and the field itself, still need to be added elsewhere in the class.

ToString currently casts new object() to T, which throws for any T other than object. I'm passing default(T) instead, so a content function receives null or a zeroed value and has to tolerate that. Tests should cover: multi-value content joined with ", "; an empty sequence giving an empty string; a single function taking precedence over a multi-value one; and ToString on a generic tag with a non-object T not throwing.